The tests do not fail when a game script throws during a session, so real errors can go unnoticed. Session runs should fail on any script error. Narrow round-trip checks of helpers like answer string conversion should no longer be kept as separate unit tests.

RuleTests has a test, AnswersSurviveTheirStringForm. It parses "あ:0,か:1,さ:0,た:1" with Question.ConvertStringToAnswer, checks each Data_Ans Answer and Status, and converts the result back with Question.ConvertAnswerToString. HelperTests has similar small checks for Crypt.Encrypt and Decrypt and for InputChecking.hasValue. Meanwhile Session.Run executes each command and steps Engine.Frame, but it never looks at Engine.Errors. So a script that throws while playing still leaves a passing test.

I want the weight on sessions failing loudly. Session.Run will assert Engine.Errors is empty after every frame, which means Session needs Xunit. The settle step goes through Run("wait 0.5"), so it gets the same check. With that in place I am dropping the isolated round-trip test here, alongside the helper ones. I still need to confirm that some session test actually drives question answers through ConvertStringToAnswer and ConvertAnswerToString. Otherwise that coverage is simply lost and the case probably belongs in a session scenario instead.